The store test has two gaps. Reopening the point shop right after a Tapjoy award can race the server's Tapjoy balance update. Nothing checks that buy buttons show the store's localized price strings. Both matter because wrong or stale prices on purchase buttons mislead players.

In the existing test, `Tapjoy.AwardCurrency(20)` is followed by `MakeShop()`, an assertion that `DataControl.Point` is 250, then a second `MakeShop()` and the same assertion. The second shop opens without waiting for the server side to settle. If the server's Tapjoy tally is still moving, the second assertion could pass or fail by timing rather than by logic. I want to use `Until` to wait for `Server.TapjoyPoints(uid)` to reach 50 before reopening. That ties the check to the settled state, and a fixed delay would be fragile.

For prices, I plan to put a non-dollar string such as "39,000 won" into `UnityPurchasing.LocalizedPrices` for `runningdog.buypoint_slot4` only, then call `StoreReady()` so the shop probably picks up the localized prices. I then clear the dictionary so later tests are unaffected. The assertion joins every `buyButtonText` on a fresh shop. It checks that slot 4 shows the localized string and the other slots keep "$1.99", "$4.99" and "$9.99". The comma inside "39,000" exercises verbatim display with no reformatting.